The default gateway client does not build, so its TCP/IP connections cannot be used or tested against the local gateway. The client should compile cleanly and keep its behaviour, including logging the exception message when a secure read fails.

The file imports PELTELOR.ElreVia.Core.Services, and it probably no longer resolves in this project or pulls in a conflicting name. The bare Trace call in the secure-request catch block probably depended on that import. That block logs the message, sets the result to ERROR.TLS_IO_SYSTEM synchronously and signals the wait handle.

I drop the import and write System.Diagnostics.Trace.WriteLine in full. That pins the call to the framework tracer whatever else the file imports, and it is safer than adding a namespace-wide using that could bring back an ambiguity. The error handling stays as it is. Other references the file makes, such as APEnvironment, GatewayDriver and SecureRequestAsyncResult, need their own types to exist, so those come with it. The tests should connect through the TCP/IP driver to the local gateway on 127.0.0.1 and check that the driver's default parameters come through.